The Pennsylvania return header cannot be reached the way the federal return reaches state returns. File My Return looks for the header by the name OLTSTPA in NorsaVo.ZentaNex.PA.dll, and the PA header does not answer to that name. Once it is open, moving forward through the PA pages does not unlock the later menu links, so the user cannot jump back to pages already visited. Under Mono, the header's busy indicator also takes the window events that the PA screens need. PA should open, navigate and stay responsive the same way on Windows and on Mono.

Today the header class is JALNEVIA. Its queries build table and state keys from this.Name.Substring(5), which only makes sense for a name of the form "OLTST" plus the state abbreviation. Renaming the class and its constructor to OLTSTPA lets the federal loader find it, but that substring yields "PA" only once the control's Name is OLTSTPA as well. The designer's Name assignment and any other references to JALNEVIA probably have to follow, and that still needs a look. JALNEVIAAuditCalculations is a separate class and keeps its name.

Menu links are enabled from st_page_id in ind_label_state, but nothing advances that value as the user moves forward. In the STRETURN branch, after selectTabByTabname, the page just placed is the last control in SplitFedInputScrPreview.Panel2. I plan to look up its page_id in the state's nav_page_id reference table and compare it with the stored st_page_id. Only when the page is further along do I write the new value and call EnableOrDisableNavLinks. I could write st_page_id on every page change, but going back would then lower the progress and re-lock links the user already earned, so the value only moves up. The comparison goes through BraneNo.FormatAmount rather than comparing strings, so "10" does not sort below "9". If the page is not in the reference table, or the state has no ind_label_state row, nothing happens.

The busy-status thread runs a dialog loop on a second thread. Under Mono that loop takes the X events meant for this thread's windows. I considered dropping the thread everywhere, but Windows handles it and keeps the indicator. So I start it only when Type.GetType("Mono.Runtime") is null, and leave a comment explaining why. gblnIsApplicationBusy is still set on both runtimes.

A test should load NorsaVo.ZentaNex.PA.dll from the library folder and open OLTSTPA as File My Return does. It should step forward through several pages and check that st_page_id rises with each new page and that the matching nav links become enabled. It should then go back and confirm that st_page_id does not fall. Running the test under Mono also covers the skipped busy thread, since the screens must still receive their input.